When I like a diary page while browsing another player's diary, the like is recorded under that player's id instead of mine. So liking shows up as the author liking their own page, and unliking can remove the author's existing like. Likes and unlikes should always belong to the signed-in player, whichever diary is open.

Right now both ZanDiary and ZanDiaryCallBack pick the player by looking up the parent Diary's friendPlayer. They only fall back to UserData.Instance().OwnerInfo.Player when that is null. On a friend's diary, friendPlayer is the author. So ZanDiary searches ZanInfos for the author's id to decide between action 7 mode 1 (add) and mode 2 (remove). The callback then toggles the author's entry in diaryInfo_temp.ZanInfos and rebuilds the count and face row from that. The fix is to take the owner's player in both places. Patching only the callback would leave ZanDiary choosing add or remove from the wrong entry. The null fallback becomes redundant once the owner is used directly, but it does no harm. The comments that say "looked-up player" and "player" should say owner.

The test should open another player's diary on a page that the author has already liked. Liking it should raise the count to 2, with ZanInfos holding the author's id and then mine. Unliking should bring it back to 1 and leave the author's like in place.